Both device procedures on this calibration page change the inline sensor while they run, the gain search included. Afterwards they try to write the sensor's original configuration back. If that write-back fails, the error is silently discarded. The user is never told, so the sensor can stay in a changed state and feed a wrong calibration. A failed restore should be reported to the user, and the page should still leave its busy state as it does today. The IsValid summary should also state correctly that datasheet outputs make the page valid.

Both procedures keep the configuration they read at the start in originalConfiguration. In their finally blocks they call inlineService.WriteInlineSensorConfiguration(SelectedInlineSensor, originalConfiguration, null, false).Wait() when that value is not null, then set IsBusy to false. The write is wrapped in catch (Exception) { }, so any failure disappears. The comment above it says so. Because the gain search changes the device, a failed restore can leave the sensor with a gain or setting the user never chose, and nothing on screen hints at it.

I keep the try/catch inside the finally rather than letting the exception escape. Rethrowing there would replace whatever exception the main body was already propagating, and it would skip IsBusy = false. Instead, each catch shows a MessageBox with MessageBoxImage.Stop. It reuses the resource strings ProgrammingErrorMessage and ReadingOutputAccessErrorPopupTitle, which I expect are already used for device access errors but should confirm. Because the restore goes through .Wait(), the error arrives wrapped in an AggregateException, so I show ex.GetBaseException().Message to give the service's own message. I also still need to check which thread these finally blocks run on. MessageBox.Show from a pool thread would not be owned by the main window, so it may need to be marshalled through the dispatcher. The IsValid summary gets reworded to say that typed datasheet outputs are stored as counts and validate the page just as readings do.

A test should use an inline service whose restore write throws. It should check that the error is surfaced with the base exception's message and that IsBusy ends false. When originalConfiguration is null, no restore is attempted and nothing is shown.